The Mac empty-page view still switches on the old empty-page type names, such as the Sentry, SecureConnect and ResourceAssignments variants. The shared empty-page type in the core view models now names each case by the situation and role it covers, and the Mac data pages now read that shared type. This view has to follow. Every empty state must keep exactly the title and description text it shows today, including the links and the bold plan word. That way users see no change in wording while the platforms share one set of cases.

This view keeps a Type property whose setter calls SetTitle, SetDescription and SetButtonTitle in that order. SetTitle switches on Type and writes a fixed string to TitleLabel. Five desktop cases share "No computers reporting in", and NoSecureConnectData has its own case with the same string. SetDescription builds an attributed string per case: centred, 16 pt IBM Plex Sans, with bold link-coloured links. The NoSecureConnectDesktops text depends on DomainOrigin, which is read only when Type is assigned.

The empty-page cases are moving to a shared EmptyPageType in Presentation.Core.ViewModels.PostLogin. The apps page, for example, now tests against EmptyPageType.None instead of DataViewEmptyPageType.HasData. The shared type names its members by what is missing and for which role, so the old member names this view uses are probably gone, and these switches have to move to the new names.

The renaming is one-to-one, and I keep every case body exactly as it is. NoAppsSentry becomes NoDomainApps. The two ResourcesAreUnassigned cases become NoWorkSpaceCustomerUser and NoWorkSpaceCustomerAdmin. The Sentry desktop pair becomes NoSentryCustomerAdmin and NoSentrySpAdminUser, and Basic and Business become NoDesktopsPersonalUser and NoDesktopsBusinessUser. NoSecureConnectDesktops becomes NoMyDomainsSpAdminUser, and NoCustomerDomains becomes NoCustomerDomainsSpAdminUser. NoSentryData and NoSecureConnectData become NoDomainDesktopsAndUsers and NoDomainDesktops. Of the ResourceAssignments group, the apps cases become NoAppsAssignmentsOnWeb, NoApps and NoAppsAssigned, and the desktops admin case becomes NoComputersAssigned. I could collapse NoDomainDesktops into the shared desktop group, since the title is the same. But its description differs from the desktop group's, and the existing comment notes that it has its own case, so I leave the structure alone and change names only. The existing comments stay accurate under the new names: the five-desktop grouping, the Personal/Business pairing and the DomainOrigin note.

I also take SetTitle out of the Type setter, so assigning Type refreshes only the description and the button title. Before I do, I need to confirm where SetTitle now runs. It probably runs from the view's setup or from whoever owns the title. If nothing calls it after Type changes, the label would keep a stale or empty title, and that would be a regression, not the goal. So I must trace the callers. If none remains, I keep a call that fires on every Type change.

On edge cases, the shared type has a None value that neither switch handles. I should check that the view is hidden, or at least not refreshed, when the page has data. Otherwise the label and description would keep the previous text. The DomainOrigin-dependent description still refreshes only when Type is reassigned, and that behaviour is unchanged. Other Mac views and view models that set this Type, and any storyboard or binding that names the old values, need the same renaming. The surrounding compile will probably surface most of them.

A test should pin down that each new member produces exactly the title and description its old counterpart did. It should cover the links for the Sentry installation, customer domains, add computers & users, add computers and Manage assignments, the bold plan word for the personal and business users, and the DomainOrigin variants for NoMyDomainsSpAdminUser. It should also assign Type twice and check that both the description and the title reflect the second value.